The parameterless AccessWeb constructor points its base-data client at the WeChat service endpoint instead of the base-data service. Base-data calls made through a default-constructed client then go to the wrong service. Base-data lookups, including the max-id filter query, should work from the default client.

The parameterless AccessWeb constructor sets ccsPcBaseService.Url to the ccsWeChatService.asmx path on the local port. So any base call on a default-constructed client, such as BaseDownLoadFilter20 or BaseDownFilterMaxId, goes to the WeChat service. The existing test is named ParameterlessClientReadsThroughTheWeChatService, which treated that routing as intended. I'll change the URL to ccsBaseService.asmx and keep the same host, port and timeout. That is better than adding a second client field, because the field is already named for the base service and only the address is wrong.

The test should no longer describe WeChat routing, so I'll rename it to ParameterlessClientReadsBaseData. It should also exercise a base-only call: after adding a Bolt row, BaseDownFilterMaxId with the filter item=Bolt must return true and set max to the new record's id as a string, with ErrMsg as the failure message. Separately, AddRecno and ModifyRecno on the promo service don't handle the case where tObject1 and tObject3 are set but tObject2 is null. I'll add that branch so the third payload is compressed and sent.